In perpendicular joins with left/right marking enabled, the segment before a perpendicular join gets its right end marked the wrong way round. A non-90-degree next pitch currently sets the right end, and a 90-degree pitch is treated as a T-connection. This gives wrong end flags and wrong framing at those joins. The marking should mirror the companion method: a 90-degree next pitch marks the right end.

In `NextIsPerpendicularSetCurrent`, when `setLeftRightInPerpendicularJoins` is on, the code works out `next.GetRealPitch(_rotateBySlope, _bottomToTopDirection)` and checks it with `MitterByParameters.IsAngle90(..., _bottom)`. The check is negated, so `current.IsEndRight` is set only when the pitch is not 90 degrees. The comment even says this tests "the opposite way" to the method above. That is the bug. The two methods are meant to be mirror images, and the inversion flips which joins count as right ends and which as T-connections.

The fix is to remove the negation so a 90-degree pitch sets `IsEndRight`. I'll rewrite the comment to say the method mirrors its companion. I'm keeping the same pitch calculation and the `_bottom` argument and only correcting the branch; I'm not reworking the shared logic. I still need to check that the else branch, which marks a T-connection, matches the sibling method. A test should build a pair of perpendicular segments with the next one at a 90-degree real pitch and assert that `current.IsEndRight` is true. It should also check that a non-90 pitch takes the T-connection path, including a slope-rotated case.